In the media viewer, two things are wrong. While a track plays, the play/pause button shows the pause icon but its label still reads "Play". When a motion-capture snapshot is opened, the image is loaded but never appears on screen, and only the timeline text changes. The label should match the button's action, and the snapshot should actually be visible.

In the state-change handler's Playing case, the icon is set to btn_pause.png but the text stays "Play". Tapping the button then pauses, so the label contradicts both the icon and the action. The fix is to set the text to "Pause" there. The snapshot branch hides mediaPlayer, builds a 640x480 WriteableBitmap, and fills it from isolated storage with WriteableBitmapEx.FromIsolatedStorage. That bitmap is never given to any control, so the page shows nothing. Assigning wb to imageSnapshot.Source fixes that. I'd still check that imageSnapshot is visible in that branch and not collapsed by its default state.

The callers elsewhere now navigate to AudioViewerPage.xaml, including with the "?snapshot" query, so this page is the one they reach. A test should open the viewer with ?snapshot and check that imageSnapshot has a non-null source and that the timeline text begins "Motion capture: ". It should also start playback and check that the button text reads "Pause".